Filters compiled to JavaScript break on string values that contain a single quote or a backslash. A value like it's comes out as 'it''s', which is not a valid JavaScript string, and a backslash is passed through as an escape character. Case-insensitive "equals" and "not equals" build a regular expression from the value, so characters such as a dot, star or parenthesis are treated as regex syntax, which can give wrong matches or throw. Any string value should filter correctly. The OData output must keep its own quoting rule, where a quote is doubled.

Today `HandleStringConstant` wraps the value in single quotes and doubles any quote inside it, so it's becomes 'it''s'. In JavaScript that is not one string. It is a literal followed straight away by another one, which is a syntax error. Backslashes are left alone, so a value with a backslash has it read as an escape, and a value ending in one leaves the closing quote escaped. When the comparison is case-insensitive, the whole literal is uppercased, quotes included.

I want a proper JavaScript escape. Backslashes are doubled first, so they can't combine with anything added later, and then each quote is escaped with a backslash. The order matters. If quotes were escaped first, the backslash added for the quote would then be doubled too. Uppercasing the escaped literal is still fine, because backslashes and quotes have no case. A literal backslash followed by n stays a backslash followed by N, which is just the uppercased value.

`JavaScriptODataExpressionContext` calls the shared `HandleConst` and needs OData's doubled-quote form. I don't want to copy the string handling into that class. Instead I'll give `HandleConst` a quote-escape argument that defaults to a backslash-quote and pass it through to `HandleStringConstant`. The OData context then passes two quotes. The default keeps every other caller as it is. Backslashes are now doubled for OData as well. That class then escapes the quotes again for its outer JavaScript string, so I still need to look at how backslashes move through both layers and end up in the final OData literal.

The case-insensitive `IsEqualTo` and `IsNotEqualTo` templates currently put the literal inside `new RegExp('^'+…+'$','i')` without escaping it. That makes every regex metacharacter in user data active. I could escape the regex characters, but that would be a second escaping layer on top of the one I'm fixing. Comparing `{0}.toUpperCase()` with `{1}.toUpperCase()` using `===` and `!==` is simpler and exact. The literal is already uppercased in this mode, so calling toUpperCase on it again does nothing harmful. A null field would throw on toUpperCase, just as it throws on `.match` today, so that behaviour doesn't get worse.

Tests should cover these cases:
- The JavaScript output for it's is 'it\'s', and it parses as JavaScript.
- A value with a backslash and a quote is escaped in the right order.
- A value ending in a backslash still closes its string.
- The case-insensitive equality and inequality output no longer uses RegExp, and values like a.b or (x) only match themselves.
- The OData context still produces doubled quotes.
- Enum-typed strings still resolve to their camel-cased names.